When the enhancement panel is destroyed, its handlers stay attached to the city model and to the current potion. Both outlive the panel. Later city or potion events then call into a dead panel, which can cause errors or wasted work after a scene change or reload. The panel should fully detach from the city and the potion when it is destroyed.

Right now EnhancementGUI's OnDestroy only removes the language-changed listener from Settings. Awake and OnAssignmentChanged subscribe the panel to much more than that. On the CityModel from SessionManager.Instance().State() it listens to TransportChanged, MissionStarted and AgreementReplaced, and to Restocked and Depleted on city.Policies. It also listens to the active mission's state-changed handler. On the current potion it adds the contributed, transferred, result and produced handlers. The session state survives the panel, so all of these keep the destroyed component reachable and still firing. I'll mirror each subscription with a matching removal in OnDestroy.

The active mission can be absent, so it gets a null-conditional call. The potion can also be null when no assignment is set, so its four removals sit behind a check. Unsubscribing with freshly built delegates works because delegate equality compares target and method. The other GUI pieces in the session need the same cleanup treatment. A useful test would destroy the panel, then raise TransportChanged or a potion transfer on the surviving city and assert that nothing throws and the panel's handlers are not invoked.